SnapperHolder has null checks written as double negatives, `!(x == null)`. They are hard to read and easy to misread when following the snap and release flow. The checks should read directly as "not null" while keeping exactly the same behavior, so the class is easier to maintain.

In SnapperHolder there are two guards that use the form `!(x == null)`: `!(m_SnapObject == null)` and `!(snapper == null)`. One is inside the ActionType.Up delegate registered on m_SnapObject, and the other is the `snapper` check before RemoveSnapDelegate. Both ask whether the object is present, but the double negative makes the reader work harder than needed. This matters most in the compound condition with `snapper.m_Pressed`. I want to rewrite each as a plain `!= null`. Both sides are Unity objects, so `==` and `!=` both go through UnityEngine.Object's overloaded operators. `!(a == b)` and `a != b` therefore give the same result, including for destroyed objects that compare equal to null. I'm keeping the equality operator and not switching to `is null` or `?.`. Those skip Unity's lifetime check and would change behavior.

The short-circuit order in the `snapper` condition stays as it is: null check first, then m_Pressed. This is a readability cleanup only. The matching rename of `temp` to `particle` in Particles is the same kind of tidy-up. No callers need to change. A test should confirm that snapping on Up still fires, and that a pressed Snapper leaving the holder is still removed. It should also confirm that a destroyed snap object or a missing Snapper component is still skipped.